The status bar widget has no way to set the font used for the battery percentage on its own. The Win32 interop code also lacks a managed definition of the extended system power status structure, so battery details beyond the basic flags cannot be read. We want a configurable battery font that does not leak the previous font when it is replaced, plus a power status layout that matches the native one.

The widget currently keeps a single private bool, `o`, exposed through a property, and draws in OnDraw using a Canvas. Nothing lets a caller give the battery percentage text its own font. I add a private Font field with a public property. Fonts hold native handles, so replacing one without disposing the old one leaks. The setter therefore passes the previous value to SafeDisposer.SafeDispose before storing the new one. That is the same pattern TextWidget's Font setter uses, and it copes with a null previous value, which is the case on first assignment. The widget's dispose path probably also needs to release this font. I still have to check how this widget disposes its resources and add the font there.

In the Win32 namespace I have the BatteryFlag enum and related types, but no class to receive the extended power status from the native call. I define SYSTEM_POWER_STATUS_EX2 with sequential layout, the fields ordered exactly as in the native struct, reserved bytes included. A comment warns against reordering. I use a class rather than a struct so it can be passed by reference to the P/Invoke without a ref parameter. The enum-typed fields (ACLineStatus, BatteryFlag, BatteryChemistry) must have the native field sizes, so their underlying types need a look.

A test should confirm that assigning a second font disposes the first and leaves the new one usable, that assigning null is harmless, and that Marshal.SizeOf of the new class equals the native struct size.